Two comparison problems make HART/Modbus test scripts report wrong results.

First, the float tolerance check rejects negative values. Equal negatives such as -2.5 against -2.5 fail, and the tolerance band for a negative reference comes out backwards. Negatives should pass or fail exactly as positives do, with the same relative tolerance.

Second, in a Compare Data Modifier step, a skip ("*") on the HART side does not drop the matching Modbus value. The later values then pair with the wrong counterparts.

Both should work, and regression tests should run whole scripts through the main form to cover them.

The float check in Maths_Functions_CheckFloatingPointNearlyEqual builds its band as f2 * (1 - MAX_FRACT_DIFF) up to f2 * (1 + MAX_FRACT_DIFF). For a negative f2, f2 * (1 + eps) is more negative than f2, so the upper bound sits below the lower one. Even f1 = f2 then fails the first test. Using f2 ± |f2| * MAX_FRACT_DIFF gives a band that is symmetric around f2 for either sign. It keeps the existing behaviour for positives, and still lets only exactly 0 pass when f2 is 0. Both overloads need the same fix, and the doc comment should describe the negative case.

The skip bug is in CTestCoordinator. When exactly one client skips a descriptor entry, the loop over the other client's values takes its count from clientControllerDataDescriptor(0), even when client 0 is the one skipping. The HART entry "*,*" probably carries a count that does not match Modbus's TUSIGN16,1. If so, the Modbus value is not taken off its buffer with the right count, and every later entry shifts. The non-skipping client should use its own entry's dataDescriptorDataTypeCount. A skip on client 1's side already reads from the right place by accident, because client 0 is then the one consuming.

For tests I want whole scripts run through the form with both clients configured, asserting on the output text. The first script writes 70000, -2.5 and -3.75 as TUSIGN32, TFLOAT and TDOUBLE on both protocols. It then compares directly, and finally compares against predefined values where only HART's TDOUBLE is -3.8. This shows that equal negatives pass and that a value outside the band still fails. I expect 3 "Compare Direct OK", 5 "Compare Predefined OK" and exactly one "failed". The output should read "Predefined value = -3.8", then "HART read type TDOUBLE with value -3.75", then "Compare Predefined failed", joined by vbLf. That last check confirms the band did not simply widen.

The second script writes 22,33 over HART and 11,22,33 over Modbus. It then compares with HART skipping the first entry. The Modbus output should mention the value 33, show two "Compare Direct OK" and contain no "failed". That shows the dropped 11 no longer misaligns the values.